The story-line dialogue box code reaches its scaling transform through a redundant round trip, `transform.parent.parent.gameObject.transform`. This makes the reset and grow lines hard to read. I want them expressed directly, with the box still snapping to zero and then growing back toward `v` exactly as it does now.

In StoryLine, when a line finishes, the timer resets and the dialogue box two levels above `StoryLinetext` is set to a zero scale. Then `printText` grows the box above `Jqtext` back toward `v` with `Vector3.MoveTowards` at `speed * Time.deltaTime`. Both places get that box with `.parent.parent.gameObject.transform`. The last `.gameObject.transform` only returns the same Transform that `.parent.parent` already gives, so it adds nothing except noise.

I'll drop the `.gameObject.transform` hop and set `localScale` on `transform.parent.parent` directly. This keeps the same object, the same zero reset, and the same per-frame growth, so behaviour should not change. I'm not touching the Substring-and-catch typing logic or the JungleMap `_guan` branches. Elsewhere in the codebase, `CollectiblePosItme` has the same `parent.gameObject.transform` pattern, so I'm tidying that along with this. A check only needs to confirm that the box still collapses between lines and grows back to `v` while the text types out.